The makeup level tests finish the level by setting STEP_2 to STEP_5 directly on the page manager. They never go through the screen, so nothing checks that a player could actually finish those steps. Level 5 has the same shortcut. I want the tests to complete every step by clicking, to confirm that a step already done does not spin the progress button again, and to cover stacked gems on the lipstick popup. The ring popups should also stop being registered in the makeup scene. It describes itself as a makeup level, and the test for those popups does not belong in its tests.

Today the full-play test in Level2Tests takes MakeupPageManager.Instance and sets STEP_2, STEP_3, STEP_4 and STEP_5 to true before doing the lipstick step by hand. Only STEP_1 is earned through the UI. After that the test waits and checks that the map unlock reaches 3. Level5Tests has the same kind of FinishSteps helper: it sets the SpaPageManager flags and calls CheckLevelComplete itself. So neither test proves that a player can reach completion. The Level2 scene's first bar has only the Lipstick button, so the other steps have nothing to click.

Level5Scene already builds one clickable icon per step inline. I don't want to copy that loop into Level2. I want a shared Kit.StepIcons helper that takes the manager, the bar, the first step number and a completion callback. Level2 would call it starting at 2, after the lipstick button, and pass manager.CheckLevelComplete. Level5 would start at 1. The tests can then click Canvas/Left/FirstBar/Tool2 to Tool5 and Canvas/FirstBar/Tool1 to Tool5. Level5's inline TalkUI moves into Kit the same way, so the private helpers at the bottom of Level5Scene can go. I still need to check that StepIcons sets the step flag and plays the progress feedback the way the old inline FinishStep did.

There is one edge case I want pinned down: clicking a step that is already done. The test clicks Tool2, waits, clicks it again, waits 0.5 and asserts that Canvas/TopRight/BtnProgress has a localEulerAngles.z of exactly 0. That holds only if the helper does nothing for a finished step, or if the spin from the first click has fully settled in the one-second wait. The first wait is there to make the second reading clean. Then Tool3 to Tool5 are clicked, and after wait 3 the map unlock assertions stay the same as before.

The gem test gets sharper. Right now it drags diamod_1 onto the sticker before Gem_2 exists, so the two gems never overlap. Instead I place Gem_1 and then Gem_2 so both sit at the spawn point. I drag diamod_2 onto the sticker, then drag diamod_1 to BtnClose. The one gem left must be diamod_2. This checks that a drag on a stacked pile picks up only the top gem, and that a gem dropped off the mouth is removed. The twenty-gem cap and the count on Bella's mouth after closing stay as they are.

The ring popup test, TheRingChoiceIsReadOnCloseAndUnderBedStaysDisabled, uses Level1 art and ring popup controllers that have nothing to do with makeup. I'm removing it from this file. The RingSelectPopup and UnderBedPopup prefab registrations and builders come out of Level2Scene too, and the summary comment gets trimmed to match. Those popups probably belong with whichever level's story view shows them. I need to check that they are registered there and that the test moves with them, or coverage is lost.

Level4Tests and Level5Tests move in the same direction: they drive real clicks instead of poking state. Level5's skip test loses its trailing PresentPopup close-and-wait check, so that flow needs coverage somewhere else. All of these tests should keep asserting that Engine.errors is zero, so that a missing path in the new icons shows up as an error.